When FixHackProfileCurveModelInner fails partway through, the exception is swallowed and topCurves, along with the profile model's curve lists, can be left partly moved. The result is a broken outline that later framing steps then work from. If the method fails, callers should go on with the outline exactly as it was on entry, never a half-offset one.

Today the method moves each non-horizontal edge perpendicular to itself and then re-closes the chain, all inside a try with an empty catch. The doc comment already admits that an exception stops the work silently and can leave topCurves partly moved. The in-place edits probably touch more than topCurves. The profile model's TopCurves, BottomCurves, LeftSideCurves and RightSideCurves may be rewritten by the re-closing or by the left/right side fix, so a failure can leave any of them inconsistent with the others.

I want to keep the swallow-and-continue behaviour, because callers rely on the method not throwing. What I add is a rollback: on entry I snapshot each list into a copy, and in the catch I clear each list and restore it from its copy. I skip null lists. I use Distinct because topCurves may be the same list instance as the model's TopCurves, and then one snapshot covers both. Restoring into the same list objects, rather than swapping references, keeps callers' references valid. The snapshot copies only the lists, not the Curve objects, which is enough provided the work replaces curves in the lists instead of mutating them. That still needs a look. A test should make the work throw partway and check that every list equals its entry contents.